The two small WYSIWYG preview browsers, one for source and one for target, are visible on the main form as soon as it opens, even when nothing is loaded into them. They should start hidden so the form stays uncluttered until a preview is actually wanted.

In the designer code, WebSrcWYSIWYG and WebTrgWYSIWYG get size, tab index, suppressed script errors and disabled shortcuts, but nothing sets Visible, so they take the default and show at startup as empty 444 by 36 strips. I set Visible to False in the designer rather than hiding them in a load handler. That way they never flash on screen. It also fits the rest of this work: the automatic passes over a document (Commit all, Pretranslation) are being changed so they no longer depend on a browser being shown.

Any code that wants the previews now has to set Visible to True itself. I still need to look at where the WYSIWYG view is switched on and confirm it does that, and that no check reads their visibility expecting True. A test should confirm that on a fresh start both controls are hidden. It should also confirm that turning on the WYSIWYG view still shows them, and that Commit all and Pretranslation run through a document with no browser visible.